The experience-bar view has a little clutter: a throwaway temporary when jittering the drop-star position, and redundant casts in the fill calculation. Tidy these so the code reads more directly, with no change in star placement or bar fill.

In CreatDropStar the code picks a random x for screenPos, then stores a second random offset in a local f that is used once and added to screenPos. The fill update casts both curExp and totalExp to float and wraps each in extra parentheses. Neither adds meaning. I can put the second Random.Range call straight into the Vector3 it feeds. One cast on curExp is enough, since it makes the division floating-point and totalExp, probably an int, gets promoted. This matches the naming tidy-up going on in neighbouring scripts.

The main thing to keep is behaviour. The two Random.Range calls still run in the same order, so the star positions do not change. The fill value is numerically the same. The zero-totalExp case noted in the comment behaves as before and needs its own look. A check should confirm the fill amounts match the old ones for typical values.